The hex editing field has a mode where bytes are shown without spaces between them, but it does not work properly. The input mask is still built as if bytes were space-separated. Reading the value back as a byte array breaks because it looks for spaces that are not there. With spaces on, an empty field also gets a stray leading space in its mask. Deleting a selection can also disturb the text while the mask is briefly off. Unspaced mode should edit, mask and return bytes correctly, and spaced mode should keep working.

The mask builder walks the current text and puts a space before every even position after the first. It then appends " __" for an even length, or "_" for an odd one. It counts groups as length divided by 3, and the following loop is inclusive, so count/3 is already one less than the group count. All of that assumes separators. When `splitBytes` is off, no spaces should be added, the placeholder is just "__", and groups are two characters wide. Dividing by 2 gives the real group count, so I subtract one to keep the inclusive loop correct. With `splitBytes` on and empty text, " __" would start the mask with a space. I append "__" in that case; 2/3 is 0, and the inclusive loop still makes one group.

The byte-array getter splits `Text` on spaces. In unspaced mode that gives one long token. So I cut the text into two-character chunks instead, and an odd trailing character becomes a one-character final item. The existing trailing-empty and parse logic then runs unchanged. A small static helper keeps this readable rather than inlining index arithmetic.

In the delete-selection path, `freez` is cleared before `Text` is reassigned while the mask type is still None. That lets change handling run against an unmasked state. I keep `freez` set until the mask type is back to Custom, and only then clear it before `UpdateText`.

Tests should cover masks and byte arrays in both modes for empty, odd and even lengths. They should also check that deleting a selection leaves a consistent mask.